When the alarm table is empty, the service fails while finding its polling start point. The query for the last alarm time returns a database null rather than a real null, and converting that to a date throws. Polling should instead start from the current time, so a fresh or emptied database works.

GetAlarmLastDateTime runs a scalar query through AdoTemplate.ExecuteScalar and checks only ob != null before calling Convert.ToDateTime. When the table has no rows, the aggregate comes back as DBNull.Value, which is not null, so the conversion throws. The current doc comment already admits this hazard. The fallback to DateTime.Now is only reached when the provider hands back a real null.

I am widening the guard to also reject DBNull.Value, so both empty forms fall back to DateTime.Now. I don't want a try/catch around the conversion, because it would also swallow genuinely malformed values. I'm rewriting the comment to describe the behaviour instead of the bug. The Spring.Dao.Support using looks unused here, so I'm dropping it, but the build should confirm that. A test should pin down that an empty table yields roughly the current time without throwing, and that a populated table returns the stored timestamp.